The data-access classes talk to the database through a shared command wrapper, but each one addresses it in its own way. Contacts, alarms, mail and categories each use a different property name to attach the inner provider command, and each pulls parameter types from a different source: ADOX, ADODB, or a local resource set. Some of these no longer line up with the wrapper, and the ADOX/ADODB ones tie plain inserts to COM type libraries. The contacts insert should use the same wrapper property and the same project-level parameter type names as the other classes, and store every field exactly as before.

The contacts insert opens a connection through m_Session.Connect2Database, begins a transaction, and hands the provider's command to the wrapper through a property called Command. Then it sets Connection and Transaction, clears the parameters and adds them one by one. Each parameter's type comes from oCommand.GetAdoType with an ADOX.DataTypeEnum value: adBigInt for the folder, category, default phone and colour-coding IDs, adVarChar for most text, adDate for birth date, anniversary, last meeting and DateLastUpdate, adLongVarChar for notes and the two custom fields, and adLongVarBinary for the two photos.

The trouble is drift across sibling classes. Alarms assigns the inner command through cmd.Tr, categories through cmd.AdoCommand, and contacts through Command. For type constants, categories use ADODB.DataTypeEnum, mail uses ADO_RESOURCES, and contacts and alarms use ADOX.DataTypeEnum. A wrapper cannot expose all of these property names at once, so most of these call sites are probably out of step with it. Using ADOX just to get numeric type codes also keeps a dependency on a schema COM library that a parameterised insert should not need. I am moving every class onto one name, InnerCommand, and one enum, AMFADOType, with members that mirror the ADO names: briterexBigInt, briterexVarChar, briterexDate, briterexLongVarChar, briterexLongVarBinary, and briterexSmallInt for alarms.

I could instead keep ADOX or ADODB and just settle on one of them. That still leaves the COM reference in place, and GetAdoType would keep taking a foreign enum whose numbers it has to trust. A project enum passed to the same GetAdoType call lets the wrapper own the mapping to provider types. It also keeps every call site a one-token swap, so the shape of this long method does not change. I am not restructuring the parameter list, for example into a loop over a column table. That would be a larger change with its own risks, and it is not what is being asked.

Order is the main hazard. The ? placeholders carry no names, and the comment says there are 46 columns and 46 parameters in step. So each replacement has to stay on its own line, in its original position, with the same value expression. Each type must also map one to one: BigInt stays BigInt and Date stays Date. Notes and the custom fields stay long text, not VarChar, or long values could be cut short. DateLastUpdate still takes Now rather than oContact's value. For the photos, both branches stay as they are. When a photo is Nothing, an empty MemoryStream gives a zero-length byte array, and only the enum on the LongVarBinary parameter changes.

Beyond this class, alarms, mail and categories need the same edits, and any other class still using the old property names or enums should be found by searching for ADOX.DataTypeEnum, ADODB.DataTypeEnum, ADO_RESOURCES and the old property names. I still need to look at the wrapper itself. It must expose InnerCommand, and GetAdoType must accept AMFADOType and map every member used here to the right provider type. Once nothing refers to ADOX, its project reference can probably go, but I will check that first.

A test should insert a contact with every field filled and read the row back. It should check that each value sits in its own column, that the three contact dates and DateLastUpdate survive, and that long notes and custom fields are not cut short. It should run once with both photos present and once with both missing, so both the byte-array and empty-buffer paths are covered. It should also check that the transaction commits, and that a failure partway through rolls the insert back.